The texture resource collector does nothing yet. Asking for a texture, whether by its content pipeline name or from an image file on disk, always returns null, and asking whether a texture is loaded always says no. The game's renderer needs real textures from this shared collector. It should load each one on first request, keep it, and hand back the same one on later requests.

Right now ResourceCollector is a singleton with a TexData dictionary field, and all three public methods are stubs. GetTexture and GetTextureFromFile return null, and IsTextureLoaded returns false. Nothing fills the dictionary, and the collector has no ContentManager to load through or GraphicsDevice to create textures with. So it can't load anything. The game's LoadContent wants to hand it both through a LoadContent(Content, GraphicsDevice) call, the same way the menu manager is set up.

I'll store the ContentManager and GraphicsDevice and create the dictionary in LoadContent. Both getters then load lazily into one cache. GetTexture goes through Content.Load<Texture2D>, and GetTextureFromFile goes through Utilities.BitmapToTex2D with the stored device. IsTextureLoaded becomes a key lookup. Keeping both kinds of texture in one dictionary is simpler, though a pipeline name and a file path that are the same string would collide. That seems unlikely.

If someone calls a getter before LoadContent, TexData is probably still null and will throw, so the game must call LoadContent first. A test should check that IsTextureLoaded is false before the first request and true after it, and that asking twice returns the same instance.